The character data slots are referred to by bare numbers everywhere. DataManager.Data[0] through Data[4] stand for bride dressup, bride makeup, nails, the second character and the groom, and DressupManager picks its slot from the scene with literals like 4 and 3. Nothing in the code says which number means which character, so it is easy to read or write the wrong slot and silently corrupt a save file. I want every use of these slots to name the character it means, with saved data and scene behaviour exactly as they are now.

Today DressupManager sets DressupIndex from the active scene's build index. Scene 2 gives 0, scene 3 gives 4 and scene 4 gives 3, and any other index leaves it at 0. The makeup-loading code then reads DataManager.instance.Data[1] directly for each makeup slot. It checks for -1 to decide whether to fall back to MakeupData.Defaults, and otherwise adds the stored offset to the running decal sum to pick a sprite from DressupData.AdditionalImages. NailManager, MakeupManager and DataManager all use the same 0–4 literals. The mapping lives only in the pairing of LoadFile and SaveFile calls with paths: BrideDressupPath to 0, BrideMakeupPath to 1, NailsPath to 2, Pers2Path to 3 and GroomPath to 4. The scene-3 and scene-4 values are swapped compared with the scene numbers, so a reader cannot tell that scene 3 edits the groom slot without cross-referencing DataManager.

I'll introduce a CharIndex enum whose members carry exactly those numbers: Bride 0, Mireasa 1, Nails 2, Pers2 3, Miri 4. Then I'll replace every literal index with a cast from it. I'm keeping Data as an int-indexed jagged array and casting at each use, not changing its type or adding accessor methods. The cast keeps every call site's shape identical, including LoadFile and SaveFile, which already take an int. It also means the on-disk file layout cannot shift. A named-constant class would work too, but an enum groups the slots as one concept.

The main risk is a wrong value. If any member's number differs from what it replaces, a character's file loads into another character's slot, and the next SaveAllFiles writes it back that way. So I'll check each substitution against the path it pairs with in DataManager. Scene 3 must still resolve to 4 (Miri, which GroomPath loads into), and scene 4 to 3 (Pers2). The makeup slot is Mireasa, not Bride, even though both concern the bride. Mixing those two up is exactly the confusion this change is meant to remove. Comments that mention Data[1], Data[0] or Data[2] should name the enum member too, so they don't drift from the code.

Everything else has to change with it. NailManager's LocalSave fill and its dressup and makeup static layers need the enum, as do MakeupManager's LocalSaveMakeup and LocalSaveDressup copies, its SaveScene write-back, and all the LoadFile and SaveFile calls in DataManager's startup, reset and SaveAllFiles paths. Ring, settings and screenshot files go through the overloads without an index and stay as they are. Leaving any literal behind would defeat the point, so I'll search the project for remaining Data[ literals afterwards.

A test should pin the numeric values of every CharIndex member, so that reordering the enum breaks loudly rather than scrambling saves. It should also check that DressupManager's start logic still yields 0, 4 and 3 for build indices 2, 3 and 4, and 0 otherwise. A save-then-load round trip through DataManager should show each file landing back in the same slot it came from.